In the contact agenda, the "birthday coming up" hint beside a contact's age only works for birthdays still ahead in the current calendar year. Near the end of the year, a birthday in early January is never flagged, even when it falls within the configured TodayPanelDaysInterval. The upcoming-birthdays query on the today panel has the same blind spot. Upcoming birthdays should be detected across the year boundary.

Right now the code moves the birthdate into the current year with AddYears(DateTime.Now.Year - birthYear) and subtracts today's date. If this year's birthday has already passed, _dias comes out negative and the hint test `_dias.Days > 0 && _dias.Days <= interval` fails. A contact born on 3 January therefore never gets the PeachPuff highlight in late December. The fix is to roll over: when this year's date is before DateTime.Today, recompute with one more year. I recompute from dtpFecNac.Value and do not add a year to the already shifted date. That way a 29 Feb birthdate gets its own leap-year handling from AddYears, landing on 28 Feb in non-leap years and on 29 Feb in leap years. A birthday today still gives 0 and stays unhighlighted, which is what the existing condition does. The comments need updating to match.

The SQL in the data layer computes con_NextBirthday the same way, so it needs the same conditional +1 year or the panel list and this hint will disagree. Tests should pin down a late-December today with an early-January birthday inside the interval, a birthday today giving 0, and 29 Feb birthdates.